Enemies driven by this script never turn to face what they are told to aim at when the aim setup is called directly: the aim controller never receives its target. Every call should reliably deliver the target after the short delay, however the call is written.

Right now `_setAimController` is an `IEnumerator`. Calling it without `StartCoroutine` only builds the iterator and throws it away. Its body never runs, so `setTarget` never reaches the `AimController`. The enemy then never rotates toward its target, and because its sight and shots follow its facing, it never lines up. Wrapping each call site in `StartCoroutine` would fix today's callers, but the same trap stays open for the next one. So I'll make `_setAimController` a plain `void` that starts a separate coroutine itself. The waiting body moves into that coroutine, and every call works.

`AI_Enemy` has the same pattern, so I'll change it the same way. Its two `StartCoroutine(_setAimController(AimPlayerH))` callers have to become direct calls, because `StartCoroutine` won't accept a void. The compiler will flag any remaining wrappers in either file.

Because a coroutine runs synchronously up to its first yield, the `enabled` check now happens at the moment of the call, and I'll update the doc comment to say so.

A test should pin down two things. A direct call with the controller enabled should result in the target being set after about 0.05 seconds. A call made while the controller is disabled should send nothing.